Every control-targeting API handler repeats the same steps: find the panel by GUID, then find the control by optional GUID, then build the "panel not found" or "control not found" reply. This copied code can drift between handlers. The lookup and its error replies should live in one place so all endpoints answer the same way.

Today this key-sending handler calls WindowFinder.FindPanel with the panel GUID and returns PanelNotFound when that fails. Otherwise it uses the panel itself, or panel.FindByGuid when a ControlGuid is given. It then requires the result to be a Control and otherwise answers "Control not found". The click, wheel, text, select, tree and get-control handlers repeat the same lookup almost word for word. I'll move it onto the request parameter class as FindElement, which returns the element and hands back the right ApiResponse through an out parameter. The parameters already carry PanelGuid and ControlGuid, so they are a natural home for it, and every caller stays one line.

This handler differs from the others because it checks for a Control, not just for non-null. The element can be a non-Control identified item while error stays null, so I fall back to "Control not found" with the null-coalescing operator. The other handlers can simply return error. Tests should cover three cases: an unknown panel GUID gives PanelNotFound, an unknown control GUID gives "Control not found", and a found non-Control element still gives "Control not found" here.